In the invoice form, picking a payment method through the search dialog reloads the payment-method list. If that reload fails, the error is silently swallowed, which can leave the combo box with a missing or half-filled list and no selection, and the user gets no message. Reload failures should be reported while the previous list and the chosen method are kept. The form should also refuse to validate when no payment method is selected.

Today, after the search dialog returns a `XSposobyZaplaty` choice, the handler calls `XSposobyZaplaty.DajWszystko(dsSposobyZaplaty)` to refresh the list, so a method added or edited in the dialog shows up, and then sets `cbSposobZaplaty.SelectedValue` to `wyb.symbolZaplaty`. All of this sits in a try with an empty catch. If the reload throws partway, the table may be cleared or partly filled and the selection never gets set. Nothing tells the user. The validation method checks the sale date against the payment deadline but never looks at the payment method, so an empty selection can pass.

My plan is to snapshot the `XSposobyZaplaty` table with `Copy()` before the reload. On an exception I clear the table, merge the snapshot back, reselect `wyb.symbolZaplaty` and show the error message. If the chosen method is new and missing from the old snapshot, `SelectedValue` probably ends up null. That is exactly why I also add a check to validation that rejects a null `SelectedValue` with a message and returns false. A test should force `DajWszystko` to throw and assert that the old rows come back and an error is shown. A second test should confirm validation fails with no payment method selected.